The UI test suite talks to the database through its own small test-only helper with shorthand query and execute calls. That duplicates the data access layer and lets the tests drift from how the application really reaches the database. The tests should seed, clean up and read back rows through the project's real data access class instead.

Today the test classes in UI.Tests call Db.Exec for inserts, updates and deletes, and Db.Table to read a DataTable with @p0-style parameters. In this test the helper InDb looks up a T_sysUseCompany_Child row by Child_Company_Code, and CompaniesAreListedAddedEditedAndDeleted deletes the 'TQA' row before it starts. I want these calls to go through DAL.Db so the fixtures use the same code path as the application. The DAL class exposes Execute, and reads go through Fill, which takes a DataSet, a table name and the SQL with its arguments, so I take Tables[0] of the result. A using alias of Db to DAL.Db keeps the call sites short and stops the name Db from pointing at the test helper.

The same edit is needed in every test class that uses the helper: the user-management, system-power, country and web-client tests. The old helper can then probably be deleted, but that still needs a check. The assertions themselves do not change. The tests only have to keep passing against the real DAL, which should confirm that Fill and Execute bind @p0/@p1 the same way the helper did.